The stock check that compares each product's stored inventory against the totals rebuilt from its transactions cannot be configured today. The cost method it branches on (first-in-first-out or moving average) and the tolerance it allows under moving average need to be server settings. So does the option of keeping a product's stock separately per supplier. All three should load and save with the other server settings, with sensible defaults, so that stock checks follow the business's actual setup.

The global settings class holds static fields for the barcode options. LoadAll_ServerSetting fills them through GetServerSetting with a default, and the save routine writes them back through SetServerSetting and then reloads. The inventory check code already branches on global_Set.str_成本核算 against Type_成本核算.移动平均法. It currently compares the difference against strToDecimal of the literal text "误差范围", which is not a number, so the tolerance is never really read. That comparison needs to change to use global_Set.str_误差范围. The check also reads Rows[0] from the 单品进销 result without first confirming there are rows, and that needs a guard too.

I'll add three fields. str_成本核算 stores the enum name, with moving average as the default. str_误差范围 stays a string defaulting to "0.01", matching how the check parses it with strToDecimal. Is_启用库存区分供应商 is a bool that uses the same TrueString comparison as is_商品条码生成. Storing the cost method by name keeps it consistent with the string comparison the check already does. An unrecognised stored value just matches neither branch, which needs a look. Tests should confirm the defaults when a setting is missing, that values survive a save/load round trip, and that a 差额 above the configured tolerance fails the check while one within it passes.